Comparing a StatsIpPair with == or != throws when either side is null. Pairs whose address is null make ToString throw. Null checks and list lookups involving IP pairs should compare cleanly, and a missing address should display as "Any address", not crash.

Right now operator== reads Ip1 and Ip2 on both operands, so `pair == null` dereferences null and throws. operator!= compares the fields directly, duplicating the logic and failing the same way. ToString calls ip1.Length and ip2.Length, and its own comment admits a null address throws. I'll guard == with object.ReferenceEquals. I can't use == there, because that would recurse into the operator. Two nulls are equal, and exactly one null is unequal. Then != becomes the negation of ==, so the two can't drift apart. ToString switches to String.IsNullOrEmpty so null and empty both read "Any address".

The same class appears in another file with identical operators and ToString. That copy also needs Equals guarded against a null argument, so it gets the same fix. Tests should check null == null, pair != null, null != pair, and two equal pairs. They should also check that ToString on pairs with null or empty addresses gives "Any address - Any address".